Several StanForD read/write paths misbehave. Diameter start and end heights follow the machine's regional settings, so files made on a comma-decimal system cannot be read elsewhere. Reading stems crashes when a machine has no stems. A stem's bark parameters can come from an unrelated species group. Stems without grades throw. Adding assortments to any machine but the first checks duplicates against the wrong machine. Species groups with an empty code can get a key their products don't use. Files should round-trip on any locale and read without crashing.

Diameter heights are the clearest locale bug. When writing, `DiameterMeasuredStartHeight` and `DiameterMeasuredEndHeight` are turned into strings with a plain `ToString()`. When reading, they go back through `decimal.Parse` under the current culture. On a comma-decimal locale the file gets "1,3", and a reader on another locale either misreads it or throws. I'll format and parse both with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. DBH and diameters are still parsed with `int.Parse` under the current culture. Plain integers don't depend on the decimal separator, so I'll leave those alone and only reword the comment so it stays accurate about which parse uses which culture.

In the stem iterator, the code reports ERROR_MISSING_STEM_DATA when `Stem` is null or empty, but then dereferences `Stem.Length` anyway. It also advances only one machine when the current one runs out, so an empty machine after it gets indexed at position 0 and throws. I'll turn the single `if` into a `while`. It keeps advancing while the index is below `Machine.Length` and the current machine's `Stem` is null or used up. The bounds check comes first, so the loop can't index past the array. The loop can end with `m_CurrentMachineIndex` equal to `Machine.Length`. I still need to check that the code after it handles that as end of data and doesn't index `Machine` again. The message is still added before the loop, so an empty machine is reported and then skipped.

Bark function handling scans every species group that has a bark function item. Only the bark type is gated on `SpeciesGroupKey == stemType.SpeciesGroupKey`. VMR1/VMR2 and latitude get overwritten by any later Zacco or Scots-pine group, so with several groups a stem can end up with another species' parameters. The simplest fix is to add the key match to the outer condition. That makes the inner key check redundant but harmless. I'll keep the structure small instead of reorganising the branches. If a stem's group has no bark function item, Barktype stays 0 and the existing ERROR_MISSING_BARK_FUNCTION message still fires, which is the behaviour I want. The grade loop indexes `item.StemGrade.Length` with no null check. A stem without grades is valid, so I'll put the null check into the loop condition and it will simply produce no quality records.

In `AddAssortments`, duplicate detection looks at `Machine[0].ProductDefinition` but adds to `machineIndex`. For any other machine it skips real duplicates or blocks valid additions. Both references should be `machineIndex`, and the summary should say so. The cast to `ClassifiedProductDefinitionMachineHarvestedProductionType` stays as it is, along with its caveat. Species groups are still replaced on each call.

When building species group definitions, the key falls back to `i.ToString()` for an empty `SpecieCode`. That empty code also got a real entry in `m_SpecieGroupKeyDictionary`, and products refer to that entry. So the group definition and its products could disagree. I'll always use the dictionary value. This relies on every `SpecieCode`, empty included, being present in the map. The earlier loop probably guarantees that, but I'll confirm it, because otherwise this now throws KeyNotFoundException where it used to fall back to `i`.

Tests should cover a write-then-read round trip of fractional diameter heights under a comma-decimal culture, with the values matching. They should cover a file whose second machine has null or empty stems and whose third machine has stems: every stem is read, the error message appears, and there is no exception. Two species groups with different VMR and latitude values should give each stem its own group's values. A stem with null `StemGrade` should read cleanly. `AddAssortments` on machine 1 should reject a ProductUserID already on machine 1 even when machine 0 differs. An assortment with an empty code should have a group key that matches its products.